The UI test suite leaves several user-facing behaviours unchecked. No test covers exporting tests to a spreadsheet and reading them back through the private import, the display option that holds the curve at pmax, choosing and clearing the map image and signature images, or filling the project's client fields from the client picker. These paths prompt the user, draw pixels or copy values between forms, and they can break without anyone noticing. I want automated tests that drive each path the way a user would and check the visible result and the saved project data.

The existing UI tests in EssaiTests wrap each scenario in Run, start from NouveauProjet, and reach private event handlers through Appeler. That works for handlers that only read controls. It stops working once a handler opens a modal dialog and waits for the user. The private import is one of these. When it is triggered from PrivateImport1ToolStripMenuItem it asks for input, which I infer to be an identifier and then a file path. A test that clicks the menu item would hang at the first prompt. The map and signature buttons have the same problem because they ask for a file. So I need a way to answer dialogs before I can write most of these tests.

I am not going to route the dialogs through an injectable service in the application. That would touch production code only to make it testable. I'll add a test helper that queues answers and starts a WinForms timer at 300 ms. On each tick it looks for open forms that are modal and visible, types the next answer into the first editable TextBox or free-text ComboBox, and presses the form's AcceptButton. The timer stops when the queue is empty. The helper depends on each dialog having an editable field and an AcceptButton. If one lacks them, the helper fails with a null reference rather than hanging, and I'd rather see that failure. Answers are used in the order the dialogs appear, so each test has to list them in the order the application asks.

For the round trip, I'll build three tests in code. I'll set a date on every test, set impregnation on the second, and add stabilisation values to the third. Then I export with Start.ExporterTests to a unique temp .xlsx, reset the project, and import that file back. The assertions cover the names in order, the date, the impregnation flag, and pmax and pmin compared to six decimals so floating-point noise doesn't break them. They also check that the third test's protocole is the third entry of ComboBox12, which I expect comes from the stabilisation data. Finally they check that TextBox11 shows the first test. That last check proves the form was refreshed, not only the data.

For the limited-curve option, I'll plot a test whose pressures of 100.5 mBar sit just above pmax. I'll call DrawGraph with Form3.CheckBox10 off and then on, and read pixels from the bitmap. With the option off, the green line is at y 22. With it on, y 22 is no longer green and the line sits at y 30. This needs System.Drawing for Color, Bitmap and Image. At the end I set the checkbox back to unchecked so later tests start from the default.

For the images, I'll use logo.png from Application.StartupPath, which probably has to be copied to the test output. Label65 gets the map path. Label73 gets the second signature and Label71 stays empty, which shows that sender selects the slot. After saving, I check that Monprojet.MapFileImagePath and signaturefile2 hold the path. Then I check that the clear buttons empty both labels.

For the client picker, I'll add a row to Form7's grid, make it the current cell, and click Button1. TextBox2, TextBox5 and TextBox6 on Start should then show the commune, postcode and city. Across all four tests, the point is to check what the user sees and what the project stores.